The order book's SNO square-off and accept/reject actions each call their own DataValidator check. Other order views use differently named checks for the same actions. These checks should be unified, so that every view applies the same product and release rules and they stay consistent.

In this view, the SNO square-off handler calls DataValidator.ValidateUserForOrder, and both the accept and reject handlers call DataValidator.ValidateUserForAcceptRejectOrder. Other order books do the same jobs through FormValidation, IsValidOrder and ValidateAcceptReject. The names drift from file to file, and each one may enforce its rule a little differently. Because the validator is being consolidated into IsProductAllowed for square-off gating and CanReleaseOrder for accept/reject, I am pointing this file at those same two entry points. I am not keeping local wrappers, since they would only bring the drift back.

The surrounding logic stays as it is. The null check on SelectedItem, the SnoOrderType/TotalFillQty rule and the SendReqToAcceptRejOrder call are unchanged. The old methods probably go away or need a look for other callers. A test should cover three cases: an order whose product is not allowed stops square-off before any message box appears; an order that fails CanReleaseOrder sends no accept/reject request; and a valid order still goes through.